The initialization code that wires the UI camera into relative-offset, offset-child and stretch components, and that sizes fit labels by group, uses throwaway local names such as `a`, `b`, `d` and `myArray`. The names say nothing about what the arrays hold, which makes these methods slow to read and easy to get wrong when changing the grouping logic. I want the locals to describe their contents, so a reader sees at a glance which component collection each loop walks. Behaviour must stay exactly the same: same components found, same camera assignment, same group sizing.

The first method sets `target` to `gameObject` if it is null. It then runs three near-identical passes. Each pass collects a component type from `target.GetComponentsInChildren`, namely `UIRelativeOffSet`, `UIRelativeOffSetChild` and `UIStretch2`, and sets each element's `uiCamera` to `_camera`. The arrays are named `a`, `b` and `d`. Nothing in the names tells a reader which pass handles which type, and the jump from `b` to `d` suggests a `c` that no longer exists. That is confusing rather than meaningful. `UIFitLabel_Initialize` has the same issue on a larger scale. A single array called `myArray` is indexed in four separate loops. Those loops call `SetRelativeSizeFromLabel`, find the highest `groupNumber`, bucket labels with a positive group into `groups[groupNumber - 1]`, and finally call `Initalize` on every label.

The need is readability. The grouping logic has off-by-one-looking details that deserve careful reading. It creates `highestGroupNumber + 1` lists, places group n at index n - 1, and walks `i` from `highestGroupNumber` down to 0. A generic name like `myArray` adds noise exactly where attention is needed. I rename `a`, `b` and `d` to `relativeOffsets`, `relativeOffsetChildren` and `stretches`, and `myArray` to `fitLabels`, updating every use inside each method.

I am keeping the change to renaming locals only. The three camera-assignment loops could collapse into a generic helper, and the fully qualified `System.Collections.Generic.List` types invite a `using` directive. Both would widen the change and mix a refactor of structure with a refactor of naming, so they are better done separately if at all. I also leave the German comments and the `Initalize` call alone. That method name is odd, but it belongs to `UIFitLabel`, so renaming it would mean touching that class and any other callers, which still needs a look. This change stays confined to this file's locals.

On edge cases, a rename cannot change semantics as long as every occurrence is caught and nothing is shadowed. The new names do not collide with the names I can see being used here, namely the fields `target` and `_camera` and the local `groups`. I still want to check that the class has no field named `stretches`, `fitLabels` or similar that a local would now hide. Loop bounds are untouched: the `<` comparisons in the camera loops and the `!=` comparisons in the fit-label loops keep their form. The `i` counters and the `index` local in the bucketing loop are left as they are.

Nothing else has to change. The renamed variables are method-local, so no other file, serialized field or inspector reference depends on them. The compiler will catch any missed occurrence, because a stale `myArray` or `a` would fail to resolve.

A test should pin down that behaviour is identical. After the first method runs on a hierarchy containing each of the three component types, every instance has `uiCamera` equal to `_camera`. For fit labels, a hierarchy with labels in several positive groups plus some in group 0 should end with the same `relative_size` values as before. Grouped labels take their group's largest value, and group 0 labels are left as measured. That comparison is the most direct guard that no reference was mis-renamed.